The ReSellers product import aborts when it reaches a product that has no styles. Such a product gets logged, but the import then fails on it, and every product after it is left out. A product can end up with no styles during normal use, for example when its only style is taken over by another product. One product like that should not stop the catalogue sync. Products without styles should still be imported, with no size class code, and the products that follow should be imported as usual.

In the connector's product loop, the log of the first style id is already guarded by `product.Styles.Count > 0`. A few lines later, though, the product DTO is built with `SizeClassCode = product.Styles[0].Size`. That read has no guard, so a product with an empty `Styles` list throws there. The comment above the guard says the catch around this code then ends the whole product import. The cause is that one unguarded index, not the logging.

One option is to skip products with no styles. But the product itself is valid: it has a code, a name and a subfamily, and the wanted outcome is that it still arrives. I will use `product.Styles.FirstOrDefault()?.Size` instead. A product with styles keeps the same size class code it got before, and one without styles gets a null size class code. The `Styles` list on the DTO still starts empty either way. I still need to check whether the receiving side accepts a null `SizeClassCode`. I will also rewrite the comment so it describes the new behaviour and no longer the failure.

The test needs a product that really ends up with no styles, so the code path is reached. I will post BOOT3 and BOOT4 with the same style `S1` and the same `SizeClassCode` of "-". The intent, which the test comment states, is that BOOT4 takes `S1` and leaves BOOT3 with none. BOOT3 sorts before BOOT4, so an import that still aborts on BOOT3 would also drop BOOT4. The assertion should list all four BOOTS products with their names and the external codes "0003" and "0004". The existing checks on BOOT2's barcode and price should stay, to show the earlier products are unaffected.